The song library does more work than it needs to, and one part goes stale. After importing a MIDI, picking a new song folder, or finishing a transcription, the list gets read twice when the view changes. The cloud view fetches its extra data only once per session, so it never updates after that. Opening the score list parses every score twice. Grouped lists look up each song's group again for every group. Checking announcements rewrites the settings file even when nothing new was seen. Each reload and list should do its work once, and the cloud view should refresh every time it is opened.

Reload reads the local or score list according to View. In the cloud case, only while the extrasKicked flag is still false, it sets the flag and then calls Cloud.KickExtras. So the extras are fetched once per session, and later visits to the cloud view only show what was cached. I am dropping the flag and calling KickExtras on every cloud reload. Its callback already wraps BeginInvoke in try/catch and only calls RefreshCloudText. Repeated kicks probably cost some network traffic. I still need to check whether KickExtras guards against overlapping runs.

The double reload comes from the three places that switch views: the MIDI import, the song-folder picker and the transcription callback. Each sets View, sets viewBox.SelectedIndex, and then calls Reload. If the index actually changes, the dropdown's change handler probably reloads already, so the explicit call runs a second time. I could just delete the explicit Reload, but then nothing reloads when the dropdown already shows the target view. After an import into the local view that is exactly the case where the new song should appear. So I am adding a small helper that sets the index when it differs and calls Reload otherwise. The helper does not assign View. That relies on the change handler setting View from the index, which I believe it does, but I need to confirm it before removing the assignment.

In ScoreSongs, each entry goes through Guard(e), which calls NotesOf(e, …) and re-reads and re-parses the score file. ScoreSongs already has the parsed note list hn at that point. I am splitting Guard into an overload that takes a ready note list. The original Guard still calls NotesOf inside its try/catch and passes the result on, so a failed parse still reaches SpeedGuard.Check as null, as it does now. ScoreSongs passes ScoreNotes(hn) instead. One thing to verify is that ScoreNotes(hn) gives the same MidiNote list that NotesOf would give for a score entry, because otherwise the speed tags will change.

The grouping code runs LibraryGroups.GroupOf plus LibraryGroups.Has for every song inside the loop over groups. That is songs × groups lookups. I am computing each song's effective group once into an array before the group loop, still falling back to LibraryGroups.Ungrouped when Has fails. The comparison stays OrdinalIgnoreCase. Member order inside each group and the header fields do not change.

The announcement routine always joins the seen IDs and calls S.Save, even when every announcement was already seen. I am recording the count before the loop and saving only when it grows. The onlyNew and empty-list early returns behave as before. An odd value in AnnounceSeen is not rewritten unless something new is added, which seems acceptable.

Tests should check several things. Switching to a view that is already selected reloads exactly once. Switching to a different view also reloads exactly once. Speed levels and tags for score entries are the same as with the old NotesOf path. Group membership, including songs whose group no longer exists, matches the old result. A second announcement check with nothing new does not save settings. Returning to the cloud view triggers KickExtras again.